In the accounts-payable view model, some local names are left over from other screens. The list loaded from RepositorioContasPagar.TodosImp is held in a variable called estoqueMinimo, and the Remover handler calls its ContasPagarDetalhe parameter clienteSemLimite. Readers are led to think they are looking at minimum-stock or credit-limit code. The names should describe accounts payable, and behaviour should stay exactly as it is.

The load method gets the logged-in user and awaits RepositorioContasPagar.TodosImp with the company CNPJ. It keeps the result in estoqueMinimo and copies each item into the ContasPagar collection. Remover takes a ContasPagarDetalhe named clienteSemLimite. After the user confirms, it awaits RemoverDetalhe with IdNotificacao.GetValueOrDefault(), so a missing id goes through as 0, and it takes the item out of ContasPagar only after the stored record is removed. The names look copied from other view models, probably the minimum-stock and no-credit-limit screens, and they no longer match what the code handles.

I'll rename them to contasPagar and contaPagar. The new local, contasPagar, differs in case from the ContasPagar property. Since the property is always reached through this, nothing gets shadowed in a confusing way. The parameter is private and bound by whatever builds the command, and C# lambdas and method groups don't care about parameter names, so no callers change. Other view models are getting similar tidying of names. There is no behaviour to test beyond checking that the project compiles and that loading and removing still work the same way.